Callers that want to ask "go ahead?" can only get a Yes/No answer from the message box helpers, so a decline comes back as No instead of Cancel. Callers that branch on Cancel have to translate it themselves. Add a helper that asks the question and returns Yes or Cancel.

The helper class already wraps XtraMessageBox.Show. One method asks a Yes/No question with the "Question" caption and icon and returns whatever the box returns. Another lets the caller pick the default button. Some call sites treat declining as leaving the operation, and they probably check for DialogResult.Cancel. With the existing Yes/No helper those sites get No and must map it themselves.

I considered passing MessageBoxButtons.YesNoCancel, but that puts a third button on the screen, and only two choices are wanted. So I keep the familiar two-button Yes/No box and fold every non-Yes result into Cancel. That includes No and also closing the dialog by another route, which the ternary covers. Yes passes through unchanged. A test should pin down that Yes maps to Yes and that No maps to Cancel. Existing callers of the Yes/No helper stay as they are. Call sites that want Cancel can switch over later.